The generated visualization code is missing two pieces that other parts of it depend on. First, the callers that build scroll bars, a list box and scroll margins have no way to ask whether touch input should keep the scroll bars, as set by General.MultitouchWithScrollbars. Second, elements without children of their own have no step of their own in the focus search, so a request, a release or a move cannot land on a leaf element. Both should work, so that touch scrolling follows the setting and focus can reach leaf elements.

The class already has SetFocusedElement and StatesEqual. From their comments, SetFocusedElement records a hit in the state the search hands back, and the frames and TabControlElement each run their own hit-mask step before they descend. The leaf elements call Ctn and the scroll code calls Daq, but neither exists yet, so those call sites have nothing to reach. Per its comment, VisuController reads MultitouchWithScrollbars once, at its first run, into EventFlags.gxq, and no other code reads that flag. So Daq can simply return EventFlags.gxq. Reading the setting again on every call would be wasteful and would step around the controller's single read. GlobalContext goes unused, but I keep it so Daq has the same signature as its neighbours.

Ctn is the leaf form of the frames' step. For StatusNine, a request hits when path[level] equals elementId and the path ends at this level. That is either because level is at least MaxIndex, or because path[level + 1] is NoIndex. The short-circuit matters here: at MaxIndex it must not read path[level + 1], which could fall past the end of the array. For StatusSixteen, a release hits when sourceElement is this very element, so I compare references, not values. For any other direction, a move hits when the element is not the one already focused on this path (StatesEqual is false) and it takes input itself. I test the latter the way the frames do, by casting to IElementLayoutHandler and calling ShouldRedraw, and a failed cast counts as no hit.

On a miss I return LevelOne so the search goes on. On a hit I return the result of SetFocusedElement on the element's surrounding rectangle, cast to VisuRectangle. Both results are masked with 4294967295L, matching the unsigned 32-bit convention of the other steps. A test should cover each direction: a request at MaxIndex, a request with a NoIndex terminator, a release from another element, and a move on an element without a layout handler.